The open-all loop publishes FlarePolicy's own open-module event, but the modules now listen for the client library's open event and announce themselves with the library's loaded event and module info. So nothing actually opens. Opening should reach the library-based modules again.

Right now, for each GUI component, the loop publishes Events.OpenModuleEvent with the component's catalogue module name. The library's LaunchableModule and ServiceModule subscribe to DalteRix.Client.Library.Events.OpenModuleEvent. They filter it by their catalogue name, but the local event is a different type, so it never reaches them. Publishing the library event by its full name fixes that. I'm not renaming or removing the local Events namespace, because other code in the project probably still uses it.

This file also has to handle what modules announce through the library's ModuleLoadedEvent and ExtendedModuleInfo. Bringing those in with using aliases keeps the library's other types out of scope, so they can't clash with same-named local ones. Whether OpenModulePayload now resolves to the library's type still needs a check.

A test should publish for a registered name and confirm that only that module opens.